Power-up pickups misbehave in three ways. A pickup can be granted more than once, because a second contact with its trigger grants it again even after it has vanished. A pickup that gets respawned or reused can come back hidden, untouchable, locked or showing the wrong sprite. And the two-part combined power-up only forms when the first part is the one already active, so collecting the parts in the other order does nothing. Each pickup should grant exactly once per spawn, come back clean on every spawn, and combine whichever part is picked up first.

Right now OnTriggerEnter hides only `_renderer` and leaves the collider on, so any later contact runs the grant again. bTrip is already set to true in the spawn/start routine, but nothing reads it. I'll make it the once-per-spawn guard: bail out early when it is false, and clear it first thing. I could disable `_collider` instead, but the FadeIn path already turns the collider on and off for pocket-section pickups, so tying "granted" to collider state would fight that logic. A plain flag keeps the two concerns apart.

Since bTrip gets reset on spawn, that same spawn routine also has to undo everything a previous pickup changed. It now clears `locked`, turns `_renderer` and `_collider` back on, reactivates `mySprite`, and sets it back to `defaultSpriteName`. After that reset, the existing pocket-section branch further down can still hide it and make it untouchable, which is why the reset has to happen first. I should check that `defaultSpriteName` is set on every prefab and that re-enabling the collider doesn't fire a trigger before FadeIn runs.

For the combination, the outer condition already allows either order. The inner check only looked at FirstItem, though, so hitting FirstItem while SecondItem was active never unlocked CombinedItem. Checking both parts fixes that.

Tests should cover: repeated trigger entries grant once, a respawned pickup is visible, collidable and shows the default sprite, and CombinedItem unlocks in both pickup orders.